Two problems with allies on the home screen. First, after opening the Upgrade tab, switching to another tab and coming back, the ally detail panel does not reliably show the ally the list presents or its Equip button. Players cannot equip that ally into a lineup slot without picking it again by hand. Second, an ally's upgraded skill level does not survive a restart: after upgrading and relaunching, the level falls back, especially when several allies of the same kind are owned. Both should just work: the panel shows the listed ally with Equip on every visit, and upgraded skill levels persist.

I start with the load path in the player data manager. `GetListAllyHeroes()` returns rows keyed by `indexHero`. The loop over `supportCharacters.listCharacters`, however, asks `listAlliesHeroes.ContainsKey(character.charID)` and indexes the dictionary by `charID`. That lookup only hits when some ally's index happens to equal the kind's id. When it hits, it reads the wrong row's `level` and `skillLevel`. Most of the time the saved skill level is simply never applied, which is why an upgrade vanishes after a restart.

The other key the code suggests is switching to `charID`, but it would break as soon as two allies share a kind. What the data actually implies is that allies of one kind share a single `SkillModel` on the character. So I'll walk every row whose `charID` matches and keep the highest parsed `skillLevel` with `Math.Max`. Last-writer-wins would depend on dictionary order, and an ally that never saved a level would clobber one that did. I'm also dropping the `character.level = model.level` assignment. A per-kind level from an arbitrary row is meaningless, and each ally's own level is probably read later in PlayerModel; I still need to confirm that. The existing guard that turns an empty `skillLevel` into "1" stays. Otherwise `int.Parse` throws on rows that predate the column. In `GetPlayerData` I'll also call `CheckAlliesHero()` right after loading the rows. I still need to look at exactly what it normalises, but it probably has to run before the item keys are walked.

The second bug is in `ListAlliesUI`'s enable handler. It calls `ReloadListAllies()` first and only then activates `alliesUI`. The reload is probably what pushes the first ally into the detail panel. If the panel is still inactive at that moment, its own activation afterwards can reset or hide things like `btnEquip`, so the shown state never matches the data. Activating the panel first and reloading second means the data lands on a live panel. Swapping the order is simpler than teaching the panel to re-apply its hero on enable.

For tests, the lineup-equip test currently fakes the selection by calling `allyView.SetHeroData(ally)` directly, so it never exercises the real path. I'll build the actual home structure instead. It needs a `HomeController` with its `upgradeTab` holding `CastleSlotUI`, a `ListAlliesUI` wired to a `HeroSupportDetailUI` (with its `SkillAlliesUI`), and the cell prefab for both lists. The test then drives `ShowTab` through Upgrade, Fight, Upgrade, running the engine between switches. After `LoadHeroSlotOnCastle` it should assert that there are no exceptions, that the panel is active in hierarchy with `btnEquip` active, and that `GetCurentHero()` is the ally. Only then does `EquipAlliesHero` proceed.

For the skill-upgrade test, I'll create two allies of kind 5 so the index/charID mismatch matters. The first one is upgraded; the second never saves a level. Setting `Player.Tutorial` is probably needed so the upgrade isn't gated by the tutorial, though that still needs a check. After the existing saved-row assertions, the test upgrades again and reloads the game. It then calls `GetPlayerData()` and asserts that `GetAlliesHeroWithID(ally.index).skillList[0].level` is 3. That pins both the index-keyed lookup and the max across siblings.

Edge cases to keep in mind: a kind with no owned allies keeps its default skill level, since the loop body never runs. Characters with an empty `skillList` are skipped as before. A row with an empty `skillLevel` counts as level 1 rather than throwing.